When a quote fails in the quote center (for example, no price exists for the chosen material and quantity), the error message appears, but the price label, quote-number label and quote-number box still show the previous successful quote. This is misleading: a user could take an old price and quote number as belonging to the failed request. Every quote attempt should start from a clean display.

In get_报价, the only thing reset at the start is lab_提示. The early returns, such as "请选择产品" and "请选择会员", and probably the server-error path later in the method, then leave lab_价格, lab_报价号 and txt_报价号 holding whatever the last successful quote wrote. I want to reset these three at the very top, next to the lab_提示 reset: lab_价格 to "价格：", lab_报价号 to "报价号：" and txt_报价号 to empty. Then every exit path, including the validation returns, shows a blank state. I prefer this to clearing the fields in each failure branch, because one reset can't miss a branch. The success path should still fill them in later, but I need to check that it writes all three.

For the test, I use the mppvc product. First I get a valid quote (0.38白卡PVC, 90x54名片, 1000) and assert the quote number is non-empty. Then I switch to 透明PVC and 2000, click btn_报价, and assert the message "没有透明PVC 2000张的价格" along with the reset label texts and an empty txt_报价号. The test needs the server.